Where the form splits the master pilot table into novice, sportsman and expert pilots by FlightClass, each assignment is wrapped in a redundant cast to the generic DataRow list. This makes the code noisy and harder to read. Simplify those assignments without changing which pilots land in which list.

Right now, after `MakeContestPilotsUnavailable` runs, the code filters `ESLMasterDB.Pilot` three times, once each with "FlightClass = 0", "1" and "2". It turns each result into a list with `ToList()` and then casts it to `System.Collections.Generic.List<System.Data.DataRow>`. `Select` on a DataTable returns a `DataRow[]`, so `ToList()` already yields a `List<DataRow>`. The explicit cast adds nothing and only repeats the fully qualified type name three times.

I'll drop the casts and assign the `ToList()` results straight to `novicePilots`, `sportsmenPilots` and `expertPilots`. This assumes those fields are declared as `List<DataRow>`, or as a type a `List<DataRow>` converts to implicitly. I still need to check the field declarations, because if they were some narrower type the cast would have been hiding a conversion. The filters, the "Novices: 0" label setup and the rest of the method stay as they are. A check that each list holds exactly the rows for its FlightClass value would confirm nothing changed in behavior.